When uploading a band image fails partway, for example because the band id in the form is not a number, the service only logs the exception. It returns a response that carries no error, so callers cannot tell that the upload failed. The response should state the failure plainly.

In the service method behind AddBandImage, the catch block calls logger.Error(ex) and then returns whatever the response already holds. Nothing marks the result as failed, and Error_value is probably still null. A client gets back what looks like an empty result. A test that reads Error_value.ErrorCode would hit a null instead of an error code. A non-numeric band id such as "first" probably throws while the form is being parsed inside the try.

Rather than validating each form field up front, I'll make the catch block itself report failure. It will set Result to 0 and fill Error_value with a CommonCustomError, code 101, text "Error in uploading media." That way every unexpected exception in the upload path reaches the caller, not only this one. The test should send a valid owner token with band id "first" and expect code 101. The owner token keeps an authorization check from returning a different error first.